When config text assets are loaded from a Resources folder, the first asset returned is always skipped. As a result, one guide, alpha or registered config file per folder is silently never processed. The alpha loader's debug log also fails to format. Every asset in the folder should be loaded, and the log should report the count and the path.

Three loaders in ConfigEntry call Resources.LoadAll<TextAsset>(resourceRelativePath) and then iterate starting at index 1. Each one passes temp[i] on to PostGuideAsset, ParseAlphaAsset or RegisterAsset. Element 0 is never handled. Whichever asset Unity returns first, and that order is probably not something we control, never reaches its parser. That means whichever config entry Unity returns first goes missing. The fix is to start each loop at 0. A single-element folder then gets processed at all, and an empty array still does nothing because the length bound is unchanged.

The alpha loader also has a logging bug. Its string.Format("{0} x {1}\n", texts.Length) supplies only one argument for two placeholders, which throws a FormatException after parsing has finished. I'll pass resourceRelativePath as the second argument, since that fits the "count x path" shape of the message. It's worth checking whether any caller was working around the missing first asset, for example by adding a dummy file. A test should load a folder with a known number of assets and check that every one is parsed and registered. It should also check that the alpha loader logs without throwing.